The main dashboard form still has the placeholder names the designer generated. Its menu items are called menuItem1 through menuItem5, three status bar label panels are called statusBarPanel1 through statusBarPanel3, and the first frame label is just ctlPanelF. The click handlers carry the same numbered names, and two of them need trailing comments to say what they do. Reading or changing this form means mapping each number back to "About", "UDP Setup" or "Import View" by hand. Please give every one of these controls and handlers a descriptive name, with no change to how the form looks or behaves.

The form's fields mix two naming styles. Controls someone named on purpose use a clear prefix: mnuPort, mnuPortClose, mnuPortRefresh, mnuView, mnuReload, and the value panels ctlPanelF0 through ctlPanelF3. The rest still have designer defaults. menuItem4 and menuItem1 are the "-" separators under Port and Views. menuItem2 is the top-level "&UDP Setup" item, menuItem3 is "About", and menuItem5 is "&Import View". ctlPanelF, statusBarPanel1, statusBarPanel2 and statusBarPanel3 are the raised, centred panels whose text reads "OI Frame", "Frame 1", "Frame 2" and "Frame 3". Each of those labels sits just before its value panel in the Panels.AddRange call.

My names follow the pattern that already exists. Each label panel pairs with its value panel, so it becomes ctlPanelF0Label through ctlPanelF3Label. That makes the pairs easy to see in AddRange and keeps them next to their partners. I'm not reusing ctlPanelF, because without a number it doesn't show that it belongs to F0. The menu items get the mnu prefix: mnuPortSeparator, mnuViewSeparator, mnuUDPSetup, mnuAbout and mnuImport. I thought about mnuViewImport to parallel mnuPortClose and mnuPortRefresh. mnuReload already skips the parent prefix, though, so mnuImport matches its neighbour under Views. The handlers become mnuUDPSetup_Click, mnuAbout_Click and mnuImport_Click, and the "// About" and "// Import View" comments can go because the names now say it.

This has to be a pure rename. Every mention of each field has to change together: the declaration, the construction, BeginInit/EndInit, the AddRange arrays, the property block and its comment header, and the Click wiring. Index, Text, Width, Alignment and BorderStyle all stay exactly as they are, as does the order of items in each AddRange, so the menu and status bar look and behave the same. The handler bodies don't change either. mnuUDPSetup_Click still opens a UDPSetup dialog, mnuAbout_Click still shows the same MessageBox, and mnuImport_Click still starts by checking Dashboard.dashboardPort.IsOpen().

The main risk is a missed reference. Private fields and handlers that the designer wires up through += only break the build if the old name survives somewhere. I'll search for menuItem, statusBarPanel and ctlPanelF across the project to confirm nothing else in this form, or in a partial elsewhere, still uses them. ctlPanelF is a prefix of ctlPanelF0 and the others, so that search will also match the value panels. I need to make sure I only rename the bare ctlPanelF. The form probably has a .resx, which may hold entries keyed by control name. Those would need a look, although menu items and status bar panels with only plain properties probably put nothing there.

Another edge case is the designer itself. If it regenerates InitializeComponent, it keys off these field names, so the declarations and the code inside that method have to agree exactly. Otherwise it may drop or duplicate components. Opening the form in the designer after the rename is a good check.

There's no logic to unit-test here. What matters is that the project compiles, and that at runtime the Port, UDP Setup, Views and About menus and their separators appear in the same order. UDP Setup should still open its dialog, About should still show its box, and Import View should still behave as before. The status bar should still show the same label and value panels, in order and at the same widths.